The popup flow in PopupManager calls shared state and helpers through short names that say nothing about what they do, such as Global.gnk, Global.gnl, Global.bzw(), Global.cab(), GamePetConditionBuyManager.grg.cuy() and UCommonMessageBoxTypeA.ࡸ. This makes the popup order (buy notices, async events, pet condition messages, attendance, review request, condition upgrade) hard to read and review. The project is moving to descriptive member names, and this file should use them, with no change to which popups appear, in what order, or what is stored for the player.

PopupManager decides which popup to show next. It first checks for pending buy notices, then for queued async events, and then goes through the lobby notice, lobby event, pet condition purchase message, attendance, review request and condition upgrade checks. All of this goes through members with unclear names. Global.gnk holds the pending reward items and Global.gnl the pending reward data list. Global.gnj.brc shows the reward info UI, Global.bzw() finds the lobby scene and Global.cab() resolves a UI text. The singleton accessors ࡸ, grg, gre and ࣉ are just as opaque. The logic reads correctly once you know what each name means, but nothing in the code tells you that.

The shared declarations are taking descriptive names, so this file has to follow: RewardItems, RewardDataList, CurrentRewardInfo.ShowRewardInfoUI, FindLobbyScene, GetUIText, CurrentPlayerInfo, and Instance on the message box, the pet condition buy manager and the send wrapper. The other UI scripts are moving to the same vocabulary. UFriendInfo and UPetListSelectItem switch to Global.FindLobbyScene and UCommonMessageBoxTypeA.Instance, and SceneLogin switches to GetUIText, so all callers end up using one name per concept. I am renaming to match the declarations rather than adding alias wrappers, because two names for the same thing would keep the confusion alive.

Not every accessor ends up as Instance. GameConditionUpgradeManager's accessor becomes Get, with CheckConditionUpgrade as the method, so I have to use whatever each declaring class actually exposes and not assume a uniform pattern. Some members keep their current names for now: lobbyScene.dnd, ࣅ and ࢱ, CurrentPlayerInfo.cfv and gpv, and gpo and gpd. I will leave those calls as they are and not guess at meanings I cannot confirm. The review comment that mentions gpd stays accurate as written.

Behavior has to stay exactly the same. ShowBuyNotice removes the head of RewardItems whether or not the UI was shown, and calls ShowPopup again when it was not. ShowAsyncEvent removes the head of RewardDataList only when dnd succeeds, and otherwise calls ShowPopup without removing it. I keep both asymmetries as they are. ResultPetConditionMessage still chains itself as the OK callback, so it keeps offering pets while RandomCheckBuy returns one. The persistence keys also stay byte-for-byte the same: "CheckBuy={English_Name}" and "ReviewCancel", now written with SetBoolUserID and read with GetBoolUserID. If those strings changed, players who declined the review or had already seen a pet message would be prompted again. The pet's display name now comes from temPat.Data.English_Name, and UPetListSelectItem uses the same Data member for its static pet data.

Other changes have to land together. Global, RewardInfo, GamePetConditionBuyManager, GameDataSerializeManager, GameNetSendWrapperManager, GameConditionUpgradeManager, UCommonMessageBoxTypeA and ClientPetData must declare the new names, and any remaining callers of the old names elsewhere in the project still need a look. I also need to confirm that SendReview sends the same request the old call did, that RandomCheckBuy has the same semantics as before, and that SetBoolUserID and GetBoolUserID are the per-user variants the old calls stood for, not different storage.

For verification, the project has to compile with no stale references. A test should confirm that the popup order is unchanged when both RewardItems and RewardDataList are populated. It should check that a skipped buy notice is still dropped while a failed async event stays queued. It should also check that declining the review writes "ReviewCancel" under the same key, so that ShowReview no longer prompts after a restart, and that the CheckBuy key for a given pet name is written under the same string as before.